On the devices view of the account workbench, right-clicking a managed device in the detail grid is supposed to open the device context menu, from which the Multi-Set dialog can be launched. Under Mono that path isn't exercised by the test suite. Clicking a cell that is already selected can also drop the grid into cell editing, which gets in the way of using the menu. We want a right-click on a device row to reliably show the menu with only "remove from view" disabled, and choosing Multi-Set should open the dialog.

The detail grid, dgvDetail, is set to EditMode EditProgrammatically, so in principle the user can't start editing a cell by clicking it. Mono's DataGridView probably ignores that setting and enters edit mode when an already-selected cell is clicked again. A right-click on a device row would then land on an editing control instead of producing the plain context menu. I'll also set ReadOnly on the grid in the designer code, with a short comment giving the reason. That is the smallest fix that holds whatever the edit mode does. The grid is used only for display and edits are meant to be programmatic, so I don't think anything legitimate is lost, though I still need to check that no code writes to cells through the edit path.

The fix needs a workbench test to pin it down. The test shows DevicesView for the SOAP device and finds dgvDetail by name. It locates the row whose DEVICE_ID matches, reading it on the UI thread, and right-clicks its DISPLAY_NAME cell. It then checks three things: cmenuDV is visible, the only disabled item is the localized "cmenu_remove_from_view", and a "Multi-Set..." item exists. Clicking that item should bring up a MultiSetDialog, which the test cancels.

Several details matter. The row index has to be looked up by device ID rather than assumed, because row order can vary. All control access has to go through wb.Ui. The test should close the menu at the end so it doesn't leak into later tests. I'll reuse the Get helper from DeviceFaxSettingsTests, which needs the CommonDeviceProperties namespace for MultiSetDialog.